When several quote restores run at the same time, their generated SQL can collide while inserting into the unit configuration hashes and unit drawing hashes tables. Each script takes a named lock before inserting, but that lock does not keep concurrent restores out of each other's way, so two sessions can try to add the same hash together. Restores that insert hashes should be serialized so a concurrent restore cannot fail or leave inconsistent hash data. The comment on the driving-table count also describes the opposite of what the loop does and should be corrected.

The script generator asks for an application lock with sp_getapplock before it inserts into the unit configuration hashes table, on the resource 'UnitConfigurationHashesLock'. It does the same for the drawing hashes, on 'UnitDrawingHashesLock'. Both requests use @LockMode = 'Shared'. Shared application locks are compatible with each other, so every restore session gets its lock at once and the insert sections run in parallel. The lock then protects nothing. Hash inserts are probably "insert if not already present", so two sessions can both see a hash as missing and both insert it. That likely causes a key violation or duplicate rows. The comment above the config lock even says several restores can insert at once, which is the behavior I want to stop.

The fix is to request 'Exclusive' mode on both resources. Only one session then holds each lock at a time, and other restores wait their turn. I am keeping the resource names, the session owner and the existing release handling as they are. Changing the names would split the lock from any other code that takes it. Moving to a transaction owner would change how the explicit releases in the CATCH behave. The result-code check that follows each request stays as it is, and it still decides what happens when the lock is not granted. I also need to rewrite the config-lock comment so it describes exclusive mode.

While in this file, I am fixing the comment on the driving-table loop. The loop runs while tableList[index].Generation != null. So it counts the leading entries that have a Generation, not the null ones, and it needs at least one null entry to stop before the end of the list. I am rewriting the comment and its example to match. I am noting that GetTablesToArchive puts these tables first; I still need to check how that method sorts to confirm it. Only the comment changes here, not the loop.

A test should generate the restore script and check that both sp_getapplock calls request 'Exclusive' on the unchanged resource names with the 'Session' owner. An integration test could run two restores at once that insert the same hashes, and confirm both succeed without duplicates.